Well shapes currently only work inside the connected-well fence container. When they are placed in the multi-well contrast container, their well data is never looked up. Reading the well ID then fails, relative depths are not computed, and mouse-wheel zoom does not rescale the container. Well shapes should behave fully inside the multi-well contrast view so that multi-well comparison diagrams can be built and used.

Right now this shape casts its container to ConnectedWellFenceContainer in four places. The constructor-side lookup fills well_data only through that cast. GetRelativeWellDepth converts depths through it, the repaint code takes its zoom_scale from it, and the mouse-wheel handler rescales it when e.Delta is non-zero. For any other container every cast yields null. well_data then stays null and the WellID getter throws, as the existing comment says. The depth conversion and the shared zoom fall back or are skipped. So a well placed in the multi-well contrast container cannot report its ID and does not take part in container-wide zooming.

I am retargeting all four casts to MultiWellContrastContainer together. I am not trying each cast against both types, because a shape that looks up its data through one container and scales through another would be inconsistent. Updating all four at once keeps the shape tied to a single container type. I am also correcting the WellID comment to name the new type. Containers other than that one still leave well_data null and still throw, and I am leaving that as documented. I still need to check the rest of the project for casts to ConnectedWellFenceContainer. A test should put a well shape in a MultiWellContrastContainer and check that WellID returns the right ID, that GetRelativeWellDepth goes through the container, and that a wheel event rescales the whole container.